In the seasonal collection island code, the comments on the completion-text check and in OnShowAction describe HasReward the wrong way round, as if it meant the reward is still owed. They should say what the conditions mean so nobody "fixes" working logic by mistake.

The counter logic sets collectionComplete when the seasonal state IsComplete() and HasReward() are both true. OnShowAction places when IsComplete() is true and HasReward() is false, and otherwise unfolds the list. Both comments read HasReward as "the reward is still sitting in the seasonal state, owed to the player." That is probably backwards: HasReward most likely means the reward has already been collected. Under that reading, a complete set with a collected reward shows the completion text, and a complete set with an uncollected reward offers placement. I still need to confirm this against HasReward itself before rewording anything.

I am leaving the conditions alone and changing only the wording, because the behaviour is intended and only the explanation misleads. Inverting the checks to match the old comments would break the flow. The two comments have to agree with each other. In the same pass, the shop button's comment about opening from the button's transform moves from the badge-count code to OnButtonClicked, where the shop is actually opened. Nothing here changes runtime behaviour, so no new test is needed.